The lazy-loaded parent properties on our leave and other models crash when a foreign key points at a row that no longer exists. Reading EmployeeEmployeeFK, LeaveTypeLeaveTypeFK or EmployeeProposedReliefStaff on such a record throws instead of giving "no parent", which breaks serialisation and pages that only want to show the record. A missing parent should come back as null, the same as an unset key.

Each getter first guards on the key: EmployeeFK and LeaveTypeFK must be at least 1, and ProposedReliefStaff only needs a value. It then runs a DTO query such as DTO.Employee_X and indexes the result at [0], caching whatever comes back in a private field through ??. When the query returns no rows, for example because of a deleted employee or a stale relief-staff id, that [0] throws. The guard cannot catch this, because the key looks valid. I want an empty result to behave like an absent key, so I'll take the first element or null using LINQ's FirstOrDefault. That means adding System.Linq to each affected model. The same indexing pattern appears in the other models' getters, and some of their comments even point out the throw, so I'll apply the same fix there too. Wrapping each getter in try/catch would also hide other failures, so I'm not doing that.

One side effect: since a stored null counts as uncached, the ?? caching will run the query again on every access for a dangling key. That is probably acceptable, but it's worth knowing. The guards themselves stay as they are. Callers that dereference these properties without a null check still need a look. Tests should confirm three things: a key with no matching row returns null instead of throwing, a matching row is still returned and cached, and a key below 1, or an empty nullable key, returns null without querying.